Sandwich items stack one step too low. The bread lands below sandwichStart, and every filling sits where the previous item should be. Separately, any sandwich item that leaves the manager's trigger drops whatever item is currently held. Stacking should start exactly at sandwichStart, and only the held item leaving should release it.

When an item is placed, its y is the manager's y plus sandwichStart plus stackingDistance times (sandwich.Count - 1), and Count is read before adding. That makes the bread's index effectively -1, so it sits one stackingDistance below the start, and every later item is shifted down by one step. The count before adding already is the item's index, so the fix is to multiply stackingDistance by sandwich.Count directly. I'm not compensating through sandwichStart, because the start should mean where the bread sits. The comment's example then becomes manager y + 1.6 for three items already stacked. In the sandwich tests, ham moves from -2.5 to -2.3 and chicken from -2.3 to -2.1.

OnTriggerExit2D reacts to any collider tagged "Sandwich". An item that is already stacked, or some other piece, leaving the trigger clears canDrop and nulls currentItem. If currentItem is already null, that path throws. I'll require currentItem to be non-null and the exiting object to be currentItem's own gameObject. A test should pin down that another item exiting leaves the held item droppable.